The device DTM business object has several reliability gaps. COM registration and unregistration leave registry key handles open. When persisting through the property bag, a failed Save or Load is only logged, so the container thinks the operation succeeded. The shared invoke-id map is changed from async callbacks without coordination, and it can keep entries for operations that have already finished. When the UIP package download returns nothing, the UI is never answered and waits indefinitely. I want each of these to either work cleanly or fail visibly, so hosts and the UI never hang or trust bad state.

In the COM register function, I create `key3` under `k` and close it, but `k` itself stays open. In the unregister function, I open `k` with write access only to throw it away, and then call `DeleteSubKeyTree` on the same path. Both leak a registry handle. In unregister, an open handle on the tree I'm about to delete can also get in the way of the deletion. The fix is to close `k` at the end of registration and to close the opened handle in unregistration before deleting. I use a null-conditional close there, because `OpenSubKey` returns null when the key is missing.

The property bag `Save` and `Load` methods catch every exception, log it with `_Log.Error`, and carry on. The container then sees a normal return and assumes the state was persisted or restored. I'm keeping the log line and rethrowing with a bare `throw` so the stack trace survives and the failure reaches the COM caller. The "Success" info lines come after the catch blocks, so they then run only on the real success path. Callers of these methods may not expect an exception today, and that still needs a look.

`_InvokeIdMap` is changed in two places. The method adds the async result right after `BeginInvoke` returns, and the completion callback removes it in its `finally`. These run on different threads, so access to the dictionary isn't synchronized. There is also an ordering hazard. If the operation finishes quickly, the callback's `Remove` can run before the caller's `Add`, and then the entry is inserted afterwards and never removed. I'll wrap every `Remove` and `Add` in `lock (_InvokeIdMap)`. Inside the lock, I add only if `asyncResult.IsCompleted` is false. Because both sides use the same lock, either the add happens first and the later remove clears it, or completion is already visible and I skip the add. This leans on `IsCompleted` being set before the callback's `finally` runs, which is probably true for the async result type in use, but I should confirm it.

The same pattern appears in four methods, including the one whose `finally` also marks action executions completed on `_DeviceModel`. I'll change all four the same way. Any other code that reads or enumerates `_InvokeIdMap`, such as a cancel or lookup path, needs to take the same lock, and I still need to check for that.

In `GetUipPackageStream`, a null `downloadResult` is logged and the callback returns. Nothing is ever sent to the UI, so the requester waits forever. I'll set `response.IsErrorResponse = true` and call `InvokeUiResponse(response)` before returning. Every exit path then answers the UI.

The related job class gets matching cleanups. It disposes the report reader with `using`, adds the missing `$` on an interpolated log message, and logs the previously empty catch blocks.

Tests should pin down the following:
- A Save or Load against a property bag that throws now propagates the exception instead of returning normally.
- Register followed by unregister leaves no open handles and removes the subtree, and unregister tolerates a missing key.
- A null download result produces exactly one UI response with `IsErrorResponse` set.
- After many fast-completing invocations, `_InvokeIdMap` ends up empty.